When a simulation case includes a feedstock characterised by PINA whose full analysis has not been derived yet, the exported simulator input uses an empty or invalid full analysis. The simulator needs a complete full analysis for every feed, so PINA feeds should be filled in automatically during export.

While writing each feedstock element, the export code reads feed.Feedstock.FullAnalysis straight away. It first takes PercentIgnored for the skip-threshold check, and the analysis is probably used further on when components are written. For a PINA-characterised feedstock, that full analysis is only meaningful once a PINA-to-full conversion has run. If the user never triggered that conversion, export goes ahead with an analysis that is not valid, and both the ignored percentage and the output are wrong.

I'll run the conversion just before PercentIgnored is read, and only when CharacterisationType is Pina and FullAnalysis.IsValid is false. That way a valid analysis the user already has is left alone. The existing RunPinaToFullConversion takes the log, which lets failures be reported. I pass false for its last parameter, and I still need to check what that flag controls and whether the helper is reachable from this class. Tests should cover three cases: an unconverted PINA feed is converted before the skip check, an already valid one is not rerun, and non-PINA feeds are untouched.